The monitor loop reads each item's status register with GetRegisterValue's default formatting, while the error code is read with explicit options. The status should also be read as a plain decimal 16-bit word, so UpdateMonitorData gets a value it can interpret reliably.

In the monitoring loop, for each index with both a status address and an error-code address, I read both registers from MonitorAdaptor and pass them to UpdateMonitorData on the ICommonData item. The error code is already read with DisplayFormat.Binary, DisplayBit.WORD, 0 and false. The status read passes only the address, so its format falls back to whatever defaults GetRegisterValue has. Those defaults, or some device-level display setting they probably follow, can hand back a string the status parser does not expect.

I'd rather pin the format at the call site than change GetRegisterValue's defaults, because other callers probably rely on those defaults. Using the same full argument form as the error-code call, with Decimal in place of Binary, keeps the two reads consistent. I still need to look at what the 0 and false arguments mean for a status register, and whether the UpdateMonitorData implementations parse a decimal string. A test should pin down that a known status word reaches UpdateMonitorData as its decimal text, whatever the display setting is.